In the users catalogue, moving between pages does not reliably show the page that should come up when the program runs under Mono. This happens when opening the user list, when returning from it, when returning from the modules view, and when returning from the access-file page. The tab control can end up with an empty or hidden page instead of the one just switched to. Separately, generating the electronic access file should treat user data with the same codecs the program uses everywhere else. Both matter because the catalogue is now driven end to end by automated UI tests.

Each page switch in abcUsuarios currently takes the old page out of TabControl1 first and only then puts the new one in. This happens in cmdListar_Click, btnRegresar_Click, btnRegresar2_Click and btnRegresar3_Click. For a moment the tab control holds no pages. The shared form setup is getting a ControlRemoved handler that re-selects the current page through BeginInvoke, to work around Mono leaving the page hidden after the selected one goes. That handler exits early when TabCount is 0, and with the current order the removal that matters leaves the control empty, so the fix cannot reach it. If I attach the incoming page to TabControl1 before detaching the others, every removal happens while a page remains. The deferred re-selection then has something to select, and the page the user asked for ends up shown. I prefer this to special-casing the empty control in the shared helper: it keeps that helper simple, and it also avoids a flicker through an empty tab strip on Windows. The handler clamps the index to TabCount − 1, so having an extra page present for a moment does no harm.

In btnGenerar_Click, a fresh AuxiliarUsuarios is created but never given the program's codecs. The test helpers that build and read users call OrdenesPdeBolsos.Modulo.AsignaCodecs on their own instance before using it. The generator should do the same right after construction, so that whatever it writes uses the same encoding as the stored users. I still need to check that AsignaCodecs can be reached from this form as written.

The tests should click cmdListar and check that the grid lists users ordered by name with ADMIN first. They should pick a row and return, then confirm the main page is visible and usable, with buttons that can be selected and not merely present.